The web service client for NguoiDungDiaBan has two behaviours that hide failures from callers. Looking up a user/area pair by IDDiaBan and IDNguoiDung returns a blank entity when the pair does not exist, so callers cannot tell "not found" from a real record. The bulk insert swallows any service exception after writing it to debug output, so a failed batch looks exactly like a successful one. A missing pair should come back as null, and bulk insert failures should reach the caller, so that data problems are not silently lost.

Right now the lookup by IDDiaBan and IDNguoiDung calls the proxy method and passes whatever comes back straight to Convert. Convert always allocates a fresh NguoiDungDiaBan and copies into it, so when the service replies with null the caller gets an empty entity. The comments on both methods even state this as the contract: a miss is never signalled by null. The bulk insert wraps the proxy call in a try/catch that only writes the exception to Debug and returns normally, and the method has no return value, so nothing upstream can notice a failure.

For the lookup I would rather not change Convert itself. It is a general mapper and other code probably relies on it never returning null. So the null check belongs in the lookup method, returning null before conversion, and the comments on Convert and the lookup get updated to match. Callers of this lookup that dereference the result without checking probably need a look, since they will now see null on a miss.

For bulk insert I keep the Debug.WriteLine for diagnostics but rethrow with a bare throw so the original stack trace survives, and I fix the comment. The entities still are not refreshed from the service; that part stays as is. Tests should pin down that a null proxy reply yields null, that a real reply still converts, and that an exception from the bulk insert proxy call reaches the caller.